Several rebar-point helpers in the UtilityBeam code give wrong results. Simplifying a point list with ordering turned off changes the caller's own list. Trimming a length from the start of a polyline measures the same first segment over and over. Trimming from the end measures only the X difference, so sloped or vertical segments come out wrong. Offsetting a point along a direction loses precision before scaling. GangJinPoint.Equals returns true for any object, which breaks comparisons and collections. All of these should behave correctly.

Start with the simplification routine. With OrderData set, OrderBy(...).ToList() gives a new list, but when it is false mData stays the list that was passed in. The loop then probably removes or rewrites entries, so the caller's data changes only in that branch. I'll copy it with ToList() in the else branch so both paths work on a private list. The start-trim loop sets P1 and P2 from Datas[0] and Datas[1] once, before the while loop. Each pass can remove the head point, but the segment length still comes from the old pair. I'll reassign both at the top of every pass. The end-trim uses (P1 - P2).X as the segment length, which is wrong for any segment not along X and can even go negative. It should use Length(), like the start-trim.

In the offset routine, CanYuDian is built from X1*GG and the others. If GangJinPoint holds integer coordinates, which is probable, the unit vector is already rounded before it is multiplied by MoveLen, so short vectors shrink to zero. I'll scale X1*GG*MoveLen directly and leave the single Int32 cast at the end, as the existing comment describes. CanYuDian is still assigned for whoever reads it.

Equals returning true for everything is plainly broken. I'll make it a type check plus ==. I still need to confirm that operator == compares coordinates and does not call Equals, or it will recurse, and that GetHashCode agrees with it. Tests should cover distinct points being unequal, a point compared with null or a non-point object, trims across diagonal segments, and the input list staying unchanged.